When a player links a device to an account that already has a different base and picks "Заменить" in the change dialog, only the next login uses the account's base. The current session stays on the old base until restart. The device should switch to the account's base immediately, as well as at its next start.

Right now the "Заменить" path in the integration change dialog only stores the account's user id in SettingsManager.user_id. That means the switch happens at the next login. Config.app_user keeps the device's previous base for the rest of the session, so the player keeps playing on the old base after choosing to replace it. The fix is to log in again with the saved id right after accept, instead of only persisting it. The other option is a forced restart, but that is heavier and probably not what the dialog promises. The re-login code probably sits in the dialog or settings handler, which I still need to look at.

The test has to pin down both outcomes. After clicking accept_btn, it should wait until SettingsManager.user_id and Config.app_user.user_id both equal the account's uid. It should also keep the existing check that a fresh Start("link2") loads that uid, so persistence across restarts stays covered.